A proxy claim should stop being honoured once the proxy's end date has passed, but the validity check compares proxy dates in the wrong time zone. In a non-UTC zone like Europe/Istanbul, expired proxies can keep working, or valid ones can be refused. Proxy validity must follow the stored local-time dates, with a test covering expiry.

In ActivePositionService, the proxy check compares StartDate and EndDate against `now`. That variable is probably a UTC clock, since positions use EndAtUtc. Proxy dates, though, are probably written in local time by UserProxyService. That needs a look before I rely on it. Comparing local dates with UTC skews the window by the zone offset, which is three hours in Istanbul. So a proxy whose EndDate was half an hour ago still passes `EndDate < now` as valid. I could convert the stored proxy dates to UTC instead. But that means touching how proxies are saved, plus existing data. The smaller fix is to compare against DateTime.Now for proxies only. Position checks stay on UTC, and EndDate stays inclusive.

The test should extend the existing proxy-draft scenario. After the successful save, set the proxy's EndDate to DateTime.Now minus 30 minutes through IUnitOfWork and save. Then assert that SaveDraftAsync with the proxy claim throws UnauthorizedAccessException. Under UTC with the old code, that expiry might already be caught. Under Istanbul time it would not, so CI should run the test there too.